The calibration-file reader in ElneRix.Operations is hard to follow because its local variables have terse, unclear names: the line read from the file is called `rad` and the array of split tokens is `rb`. Anyone maintaining the parsing code has to guess what these hold. Please give these locals descriptive names so the parsing logic reads plainly. This is a pure readability cleanup. Behaviour must stay exactly the same: the same separator handling, the same 16-value count check with its existing exception message, and the same parsed values passed to `CalibratePacket`.

The method reads one line from `sr` into `rad` and replaces every dot with the current culture's `NumberDecimalSeparator`. It splits that line on single spaces into `rb` and throws if `rb.Length != 16`. It then parses each of the sixteen entries with `float.Parse` into `cft00` through `cft15` and builds `_packet` from them. The only problem is the names `rad` and `rb`, whose meaning is unclear. I want to rename them to `line` and `values`, which say what they hold.

I am keeping this to a rename and leaving the structure alone. The sixteen near-identical `float.Parse` calls could become a loop over an array, but `CalibratePacket` takes them as separate arguments. Reshaping that is a larger change than this cleanup needs. The comments already record some quirks: doubled or trailing spaces produce empty entries that fail the count check, and malformed numbers throw from `float.Parse`. The exception text "Calibrate file must contians exact 16 values." has a typo, and callers or tests might match on it. I am leaving these as they are so that behaviour does not move at all. The `cftNN` names stay too, since they line up with the constructor arguments.

Both variables are local to this block, so nothing outside the file should depend on them. No other file needs changes. I still need to check that every use of `rad` and `rb` in the block is renamed so it compiles.

A test should confirm the behaviour is unchanged. A line of sixteen dot-separated floats should give the expected packet, ideally run under a comma-decimal culture as well. A line with fifteen values, or with a doubled space, should throw the count exception with its exact message.